The Invidious instance health check has its 30-second cooldown between checks and its 3-second per-instance probe timeout written directly into the code. Operators can't tune these for slow or distant instances without rebuilding, so both values should come from the app's API configuration.

Right now the health-check entry point works out the seconds left in the cooldown as a literal 30 minus the seconds elapsed since the last check. If that number is positive, it logs health_check_skip with the remaining seconds and returns without probing. Separately, CheckInstanceAsync builds a CancellationTokenSource with a literal 3 seconds for each /api/v1/stats request. Neither value can be changed, and a 3-second cap is probably too short for some instances. I'll read both from AppConfig.Api, as InvidiousHealthCheckCooldownSeconds and InvidiousHealthCheckTimeoutSeconds, because other settings already live there. That is simpler than passing the values in through the constructor.

The config properties need to be declared with defaults of 30 and 3, so behaviour stays the same unless someone overrides them. A cooldown of zero or less makes remaining never positive, so every call probes; that is fine. A timeout of zero or less is a problem: the CancellationTokenSource constructor probably throws on a negative span, and a zero span would cancel at once. The config should probably validate or clamp it. The comment still describes a 30s cooldown and should be reworded. Tests should check that a configured cooldown skips or allows a check, and that a configured timeout cancels the probe.